The inpatient statistics cover consultations and transfusions but have no report for inpatient costs, the 住院史 (hospitalisation history). Staff want to total the quantity, amount due and amount received from pat_cost_detail, each joined to its admission. They want to group by ordering department, ordering doctor, performing department or price class, with subtotals and a grand total like the other reports. Grouping by 核算类别 should give a cross-tab for the print template.

In the Inpatient helper class, Visit builds the "from table alias inner join Pat_Admission_Info a …" clause, and Column resolves a statistics item by looking first in the report's own Hashtable and then in the admission items. The consultation and transfusion reports each keep a column table and build their own from-string on top of Visit. The cost report needs the same things. It needs items for the ordering department, ordering doctor and performing department, which require left joins to G_B_Dept and G_B_Worker keyed on hospitalID plus OrderDept, OrderDoctor and PerformDept, and it needs PriceClass taken straight from the row. The 核算类别 cross-tab path probably needs the identical base query with one extra join. So I'm putting a CostItems table and a Cost(joins) builder in Inpatient, instead of inlining them in Stat_IDoct, so both the grouped query and the cross-tab share one source. I use left joins so that cost rows with an unknown department or doctor are still counted in the totals, not dropped.

Stat_IDoct then gets Get_IDoct_Patients and the pages. The shared Admissions fixture moves out so the new order and cost tests can use it. One test should check that grouping by ORDERDEPT with FEETYPE gives the right per-department sums of amount, Cost and Fee. The performing department of V1 differs by row, so a PERFORMDEPT case would pin down which department each cost row is counted under.